Across the Ccs and Velranex code, translation objects and containers are cast to IDisposable with "as" or an explicit cast before disposal, even where the static type already converts to IDisposable. This clutter hides intent and draws compiler/analyzer warnings. The disposal code should read cleanly, with behaviour unchanged.

In this file, two places finish with the translation object by writing `IDisposable disposable = translation as IDisposable;`, null-checking it, and calling Dispose: one after setting column header texts and tooltips, and one after `Translate()` and `_colorColumnIndex = -1`. The `as` cast is probably redundant. If translation's type already implements IDisposable, the conversion is implicit, and `as` only adds noise and a redundant-cast warning. I will drop the cast and keep the null check, so a null translation is still skipped and Dispose runs as before.

The same pattern appears in many other files: translation objects, `components`, a `(void*)` cast on `m_lock`, and `(Node)` casts on tree nodes. Those get the same cleanup. Before touching each site, I need to confirm the static type really converts implicitly. If it does not, the code will fail to compile rather than silently return null, so the compiler catches any mistake. No behavioural test is needed beyond a clean build and the dialogs still translating and closing normally.